Adding a SmartSense module now creates a default simple configuration for it, so the project ends up with two simple configuration resources once the test also adds one explicitly. The IP2 plug-in UI test still expects one of each added resource type and fails on the simple configuration. It should accept the new behaviour and keep checking that the other resources were added.

In PlugInsMainIP2Tests, after the tree actions run, a loop goes over IP2EnOceanDeviceResource, IP2MBusDeviceResource, IP2ByteLightGroupResource, IP2SmartSenseModuleResource and IP2SmartSenseSimpleConfigurationResource. For each type it asserts that GetResources(resourceType, True).Count = 1. A new SmartSense module now comes with its own default simple configuration, and the test then adds one more. That makes the count for IP2SmartSenseSimpleConfigurationResource two, so the loop fails on it.

I don't want to loosen the loop to "at least one", because that would stop it from catching duplicate additions of the other types. Instead I take the simple configuration type out of the loop. I give it its own Assert.Equal(2, ...) with a comment saying where each of the two comes from. Assert.Equal also prints the actual count when it fails, which the Assert.True with a message does not. The plain IP test in PlugInsMainIPTests gets the same treatment for SmartSenseSimpleConfigurationResource and expects two there as well. The other four types still have to be exactly one.